In the markup list, a markup's Subject can't be reliably edited in place. The case that matters is a markup just drawn on a page, such as an ellipse, whose row may sit off-screen in the table. The user should be able to scroll to its Subject cell and double-click it to open an editing field. They should then be able to click into that field, erase the existing subject with Backspace, type a new one such as "Door", and press Return so the annotation's subject is actually updated. This is how users relabel markups, so the whole path has to work end to end.

The test already draws a rectangle on the second page and checks that the markup list selects its row. I want to extend that flow with a freshly drawn ellipse and edit its Subject through the table the way a user would. The editing path has several steps: scrolling the cell into view, a double-click recognised as such (click counts 1 then 2, each as a down/up pair sent through NSApplication), a MarkupListTextField that accepts focus on click, Backspace deletions, and Return committing the value back to the annotation. Any of those steps could silently fail. Part of the supporting work probably lives in other files, such as the field type and how the table starts editing, and those still need a look.

I locate the cell from what the user sees, not from internal indexes. I take the column whose header title is "Subject" and the row whose item is the IAnnotationNode wrapping this ellipse, then combine the header's X and width with the row's Y and height. I reuse the existing helpers WheelTo, ClickIn, Type and Find instead of calling editing APIs directly, because calling them directly would bypass exactly the behaviour under test. The edge case is the cell being off-screen; WheelTo covers it.

I erase exactly as many characters as the subject's current length, so any default subject is fully cleared. The assertion pins down that ellipse.Subject equals "Door" afterwards, which proves the commit reached the model and did not just change the field's text.